The method that gives the lock-file location for a presentation is called ComputeHash. That describes how it works, not what it returns, so callers in the add-in and the tests read poorly. It should be named for what it gives back: the lock file's path.

Today ComputeHash in Shared_Lib takes a presentation's full name, hashes it with MD5, and returns the path of the lock file that sits beside the presentation. CreateLockFile uses that path to write the three lines "user", " on machine", " since time". At every call site the name is misleading. In the add-in, `String lockPath = config.ComputeHash(...)` reads as if a hash is coming back, when the value is passed straight to File.Exists or IsOwnLockFile. The hash is only a detail of how the file is named.

I am renaming it to LockFilePath and leaving the body alone, so the returned path is exactly what it was. A rename is better than keeping ComputeHash as a forwarding alias, because that would leave two names for one thing. So every caller has to move: CreateLockFile here, the three add-in call sites, and the test helpers LockAsBob and Owner along with the File.Exists assertions in the tests. The existing tests cover this with no new cases, since they check lock creation and removal through the new name.